In the branch that builds the DF4C entry when the value contains "cccc", the local names `cTLV` and `pTLV` don't say what they hold. This makes the ASCII-hex encoding hard to follow. Rename them so the code is readable, and keep the output exactly the same.

When `temp` contains "cccc", the branch walks `temp` character by character and builds a hex string of ASCII codes. A 'c' becomes "2a", the code for '*'. Any other character gets "3" put in front of it, which is the ASCII hex for a digit. The result is added to `nTLV` under "DF4C". The builder is named `cTLV` and the char array `pTLV`, but neither one is a TLV. They are the hex-encoded output and the raw characters of the value. Anyone reading the code will probably look for TLV structure that isn't there.

I'll rename the builder to `asciiHex` and the array to `valueChars` and leave the logic alone. This is a pure rename inside one block, and both names are local to it, so nothing else needs to change. I'll still check that neither name clashes with another local in the enclosing method. A regression test should feed a masked value such as digits mixed with "cccc" and confirm the DF4C output is the same before and after the rename.